The Projectile class has one private field, m_EntityCollideStrategy, whose name breaks the naming style used by its neighbours, such as m_rigidbody and m_damage. The field should follow the same lowercase-after-prefix convention so the class reads consistently. Behaviour should not change.

Projectile keeps its collision strategy in m_EntityCollideStrategy. It is set through SetStrategy and invoked with a null-conditional call after damage is applied on an entity hit. The other member fields, m_rigidbody and m_damage, use a lowercase letter after the m_ prefix, so this one stands out. The only problem is naming; the logic is fine. I'll rename the field to m_entityCollideStrategy and update its two uses, the assignment in SetStrategy and the OnCollide call in the hit path.

The field is private, so no other class can refer to it by name. The public SetStrategy signature and its pOnCollide parameter stay as they are, which keeps callers untouched. A Unity serialization rename attribute doesn't apply because the field isn't serialized, being private and not marked for serialization. The zero-damage skip and the null check stay the same. No new test is needed beyond confirming the project compiles and a projectile hit still triggers the strategy.